The territory data holds works in progress, rewards waiting to be collected, and unit and missile counts, but it tells no one when any of these change. Buildings, ships and UI screens either poll or show stale state until the next refresh, for example after the server reports a finished work or a new unit count. The territory should announce each addition, removal or count change as it happens, so views can follow along. It should also remember which territory object the player picked last. All existing data-handling calls must keep behaving as before.

Right now the Territory singleton only writes into its dictionaries. Adding a work puts it into WorkDic after checking that it isn't null and still has time left. Removing a work calls WorkDic.Remove. RefreshWorkInfo overwrites an existing entry. Reward standbys are handled the same way in WorkRewardStandbyDic. Unit and missile counts change in place through UnitOf(kind).i32Cnt and MissileOf(kind).i32Cnt, either by adding to the count or by overwriting it in UpdateUnitInfo and UpdateMissileInfo. Nothing outside learns that anything moved, so every consumer has to re-read the data on its own schedule.

I'll add static events on Territory: add and remove for works, a general work-changed signal, add and remove for reward standbys, and an update for unit info and missile info. They are static rather than instance events so scene objects can subscribe without first reaching through NrTSingleton. Each event is raised only after the dictionary or count is already updated, so a handler that reads back through Territory sees the new state. For works I raise the specific add or remove event first and then the general change event. RefreshWorkInfo raises only the general one, because the set of works stays the same.

Removal needs the object itself for the event. So RemoveWorkData and RemoveWorkRewardStandby will first look it up with GetWorkInfo or GetWorkRewardStandbyByIdx and return early if nothing is there. That matches the old behaviour, since Remove on a missing key did nothing, and it means no event fires for a work that was never known. For counts, I don't want each of the several AddUnitData and AddMissileData overloads to raise the event on its own. I'll send every path through one private setter per kind that writes the count and raises the event. The additive overloads then compute GetUnitCount or GetMissileCount plus the delta and pass that total in. I still need to check that GetUnitCount and GetMissileCount read the same entry UnitOf and MissileOf create, including when the kind isn't there yet. Otherwise the sum could start from the wrong base.

Adding these members is probably why I'm dropping the PROTOCOL.FLATBUFFERS using. Names like WORK_INFO or UNIT_INFO next to the protocol types risk ambiguity, so I'll qualify the few flatbuffer parameter types fully: BUILD, UNIT, MISSILE and the two completion notifications. The other Territory partial needs the same treatment for FOREST. I'm also adding a static slot that records the territory controller the player last picked, stored as a plain MonoBehaviour so this class doesn't depend on specific controller types. The ground-cliff sound toggling in TerritoryStage is being taken out in the same round of changes. The AudioManager gains a way to ask whether BGM is playing.

On edge cases, a null work or standby still raises nothing. An expired work is still refused before it is stored, so no add event fires for it. Handlers run synchronously inside the data call. A subscriber that throws would break the server-message path, which subscribers should keep in mind. Because the events are static, subscribers must unsubscribe on destroy, or handlers will outlive their objects across stage changes.

Tests should check these points. Adding a valid work raises add and then change exactly once, and adding an expired one raises nothing. Removing an unknown index raises nothing. Refreshing an unknown work raises nothing. The AddUnitData overloads leave the same final count as before and raise the update once with that count. UpdateUnitInfo and UpdateMissileInfo set the value exactly and notify.